The converter no longer compiles against the updated automation helper and PC-DMIS libraries. Those libraries now expose types whose names collide with our own models, such as Comment, Dimension, Geo, Strategy, Template and StandardType, so the unqualified names are ambiguous. Some enum members we use have also been renamed. I want this service building again with the same behaviour it had before: the derived circles made from spheres should keep their sphere-centred control element, and the fallback warning comment should still reach the operator.

This service imports both our CalypsoConverter models and the helper and PC-DMIS namespaces. With the new library versions, names like Comment, Dimension, DefinedPath, Geo, LinkElements, Recalls, Strategy, Template, StylusSys, CoordinateTypeEnum and StandardType resolve to more than one type. I would rather add file-level using aliases that pin each name to the type we actually mean than qualify every use throughout the file. The aliases keep the body untouched and make the intent clear in one place. CoordinateTypeEnum goes to the RalraNor class library and StandardType to the GeoTol commands; everything else goes to our models.

Two enum members we use no longer exist under the old names. When a sphere is split into derived circles, the circle's ControlElementType is ExternalCenter, with ControlCenter set to the sphere's centre. The closest member now appears to be SPHERICAL, but I still need to confirm in the library that it produces the same centre-based control. In the comment built when a feature's two reference features can't be combined, CommentTypesEnum.General goes away. PCD_COMMENT_OPER is probably the right replacement, because the message is meant for whoever runs the program. The filter settings and the Geo copied from the sphere stay as they are.

Other files need the same kind of work: their own aliases, and renamed members such as the units enum, InOut, ProbeDirectionEnum, BoundarySymbolType and PositionSegment. Each of those mappings needs checking for meaning, not just whether it compiles. A test should convert a program with a sphere and check that the derived circles carry the sphere centre with the expected control type. A second should trigger the reference-feature warning and check that an operator comment is inserted before the feature.